The portal code's log calls use a bare `Log` name, which does not reliably resolve to the plugin's own logger. Portal teleports and errors in the portal player patch should always go to CydaFen's log. That log is what a host that loads CydaFen and the editor prints.

Inside namespace CydaFen.MapObjects, the portal code logs a teleport with `Log.LogInfo` and errors in the portal player patch with `Log.LogError`. Which type the bare `Log` binds to depends on what C# name lookup finds in scope. That is probably what goes wrong here. Once the editor plugin is built against and loaded alongside CydaFen, `Log` is likely either ambiguous or bound to a logger other than CydaFen's. I still need to check exactly which symbol collides. Either way, the build breaks, or the portal messages go missing from the log the host prints.

I'll qualify both calls as `CydaFen.Log`. That names the plugin's own logger explicitly. A `using` alias would also work, but it hides the intent. Renaming the conflicting symbol could touch other files. I'll search the project for other bare `Log` uses in this namespace. A check should confirm that a linked pair of portals logs the teleport line for the player, and that the project compiles with the editor plugin referenced.